In the harness that plays the Unity engine's part, every "enter" or "exit" action aimed at the end-of-scene trigger builds a fresh trigger object, and each action also builds a fresh player collider. A trigger therefore never sees the exit that matches its enter. Unity calls the same components every time, and the harness should do the same, so that enter/exit sequences behave as they would in the game.

Right now the trigger branch of the read loop picks npcDialogue for "NPC" and otherwise builds a new EndSceneScript. It then sends OnTriggerEnter2D or OnTriggerExit2D with a new Collider2D wrapping the player. The NPC side already reuses a single instance. The end-scene side does not, so any state that EndSceneScript keeps between enter and exit is thrown away. That probably includes whether the player is inside. Building a new collider per message is also unlike Unity, where the same collider is passed each time. Comparisons by reference or by gameObject could differ because of that. The player also has no stable collider.

I'll build one playerCollider and one endTrigger next to the player and npcDialogue at setup, and pass those in the loop. Keeping them as locals fits how npcDialogue is already handled, and it needs no caching inside the loop. The header comment gets a small rewording. A test should send enter, then exit, then enter again on the end trigger. It should check that the printed state follows one persistent trigger and that the NPC path is unchanged.